When a player-family sim's interaction cleans up with food still waiting to be stored and the larder is full, the leftovers only go to the larder overflow if the interaction's larder is a Scheduler. Otherwise the items are never stored. Every leftover item should land in the overflow, whatever the larder type.

In InternalCleanup, when the sim is in the player family and ToFeed is not empty, a loop tries newLarder.TryToAddOneItem on the first item and removes it on success. When that fails, the item goes to AddToLarderOverflow and is removed, but only if larder.type is InteractType.Scheduler. The comment says that for any other type nothing is removed. So those items are never stored. And unless a later branch in the loop breaks out, the while loop keeps retrying the same full larder and never ends. I still need to check what follows that branch.

The larder type has no bearing on whether food that doesn't fit should be kept. So I am making the overflow path the plain else, and updating the comment to match. Any later branch that handled the non-Scheduler case then can't be reached and should go.

A test should use a full larder with a non-Scheduler interaction and several ToFeed items. It should check that all of them reach the overflow, that ToFeed ends empty, and that the loop finishes.